The Android client's signal listeners name their execution stages inconsistently. Some screens use Before, Executed, After and Failed. Others use BeforeEvent, AfterEvent, OnEvent and Catcher, imported from a different namespace. This makes it hard to tell when a listener fires, especially whether it runs only on success or on failure. We want one clear, uniform set of stage names across all screens, including the sharing screen. That way new screens, such as file versions, can follow a single convention.

The sharing screen's listeners each take a stage. BeforeShareEntry stores the entry signal before processing and uses Before. ShareAddFail and ShareRemoveFail reopen the screen with the stored _shareEntrySignal and use Failed. OnShareAdd and OnShareRemove navigate to the signal itself and use Executed. Other screens mark the same ideas as After, AfterEvent, BeforeEvent, OnEvent or Catcher. Some of those come from Mobile.Signaling.CrossCutting rather than Mobile.Signaling. So "Executed" here and "After" elsewhere probably mean the same thing, and the inconsistency hides that.

I am moving to one vocabulary in Mobile.Signaling.ExecutionStage. BeforeSignal covers pre-processing, OnSignal covers handling, OnSuccess replaces Executed, After and AfterEvent, and OnFail replaces Failed and Catcher. Adding aliases next to the old names would be gentler, but it keeps the ambiguity alive, so I rename everywhere at once. Each mapping must keep its semantics. Executed must become OnSuccess and not some unconditional post stage. Otherwise the failure path here would navigate twice, once with the stored entry and once with the failed signal. Every other screen's listeners and their using directives need the same update, and stale CrossCutting imports should go. A test should send a failing ShareAdd and check that only the fail listener fires and reopens the stored entry. A successful one should reach only OnShareAdd.